The on-screen stats overlay drawing code is cluttered with explicit numeric casts that add nothing: the font's character height, the screen height passed to the translate call, and the elapsed frame time are all cast by hand. We want them gone so the code reads cleanly, with the overlay looking and reading exactly as it does now.

Right now the overlay takes `TempFont.CharHeight` and casts it to float for `Width`, casts `SceneGraph.ScreenHeight` to float for `Gl.glTranslatef`, and casts `DXTimer.GetElapsedTime()` to double before multiplying by 1000 and rounding to one decimal with `System.Math.Round`. Where the source is already float, or an integral type that converts implicitly to float, dropping the cast leaves the result the same. So I can drop these casts and the extra parentheses around the product, and leave the layout math (`Height = Width * 1.25f`) and the "####" formatting alone.

The one spot I need to check is the timer. If `GetElapsedTime` returns double, nothing changes. If it returns float, the multiply by 1000 now happens in float and only then widens to double for `Round`. That can shift low-order bits, but it should not change a value printed as a whole number of milliseconds. The same cleanup runs through the math, camera and font code, and each of those still needs a look at its operand types, since a cast that matters for float division is not the same as one that is only noise. A check should confirm that the overlay text and line spacing come out unchanged.